The settings tab's limit update sends the acknowledgement, archive and trash limits to the server under limit ids 1, 2 and 3, in field order. The server's ids are 4 for acknowledgement, 2 for archive and 3 for trash, which is also how the settings sync reads them back. So the acknowledgement limit is stored under the wrong id. Each limit should go out under the server's id.

Today SettingsLimitUpdate_Click walks the three fields in NSLimit's order (ack, archive, trash) and uses `i + 1` as the limit id. That gives acknowledgement 1, archive 2 and trash 3. SyncSettingsTask reads acknowledgement under id 4. Archive and trash already line up. Acknowledgement does not, so a value the user sets is saved where the sync never reads it. I'll replace the index arithmetic with an explicit table of limitIds {4, 2, 3}, parallel to the fields and current arrays. The range check against Configuration.MinNS and MaxTrashArchiveNS, the skip when the value equals the current one, and the storing of accepted values stay as they are. I'll update the doc comment to state the mapping.

The test should pin down what actually goes over the wire. The server address is hidden in tests, so I can't inspect the request. Instead I'll install a JsonConvert.DefaultSettings converter for NotificationSettingLimit that records each (LimitId, LimitNumber) pair and then writes the object normally. The test opens home, goes to Settings, and types 40, 60 and 70 into the ack, archive and trash fields. The values must differ from the current ones or they're skipped, and must fall in the configured range. It then taps update and dismisses the connectivity alerts. The recorded pairs, sorted by id, should be (2,60), (3,70), (4,40). The sort matters because the sends may not arrive in order, and I lock the list for the same reason. I'll reset DefaultSettings in a finally block so other tests aren't affected.